The graph curve range-caching types, meaning the cache of computed ranges per variable pair, the per-entry range record, and the variable-plus-scale-type key, can only be used inside their own assembly. Other projects need to reuse or inspect this caching for graph results, so these types should be usable from outside the assembly.

Today GraphResultsMatrixCachedRanges, RangeCache and VariableAndScaleType are all declared internal. The cache holds a list of RangeCache entries, each keyed by two VariableAndScaleType values plus a DoubleRange and a mutable PointCount, and none of that is reachable from another assembly. Code elsewhere that wants to hold or query these cached ranges cannot compile against them. I could add an InternalsVisibleTo attribute for the consuming assembly. That is narrower, but it ties the two assemblies together in a way that is easy to forget, so I'll make the three types public. Their members already use the public modifier, so changing the class declarations is all it takes to expose them.

Making them public also exposes the public setters on RangeCache. Outside callers could then change cached ranges directly, and I accept that risk. I also need to check that the types these classes use in their public signatures are public too. Those include DoubleRange, AxisScaleTypes and anything the cache's methods take or return. Otherwise the build fails with inconsistent-accessibility errors. The consuming code in the other files is what will actually exercise this. A simple test should build a cache, add a range from outside the assembly, and read it back.